The "import procedure" command in the main menu does not build against the current import form. The form's constructor no longer accepts a current-user argument, but the menu still passes one. The menu needs to open the import dialog with the arguments the form takes now, so that procedures can still be imported and switched to.

The menu handler checks that the manager lookup has at least one row. It then builds the arbitration manager's name from last, first and middle name and creates FormImportProcedure. It passes the product release, the debtor ID, the manager ID, the DB master version string, CurrentUser2 and the name. The form's signature has probably lost the user parameter, so this call no longer matches. The fix is to drop CreditorClaims.GartaroState.CurrentUser2 from the argument list and keep the rest in the same order. I still need to check the form's constructor to be sure the remaining positions line up.

I won't pass the user some other way here. The form is probably expected to find the user itself, and the code after ShowDialog, which switches procedures and resets read-only state, is unaffected. A test should confirm that the dialog opens with the correct manager name and that an imported procedure still triggers the switch.